Booking a room through "Søg lokale" does not keep the hours the user marked: the slots dragged over in the grid come through as unselected, so nothing is booked. The marked hours should carry through to the booking, and the search form should show normally while its grid is built.

In the SogLokale routine that fills arBook, one loop over the 12 * 24 slots does two jobs. When LokaleBooking.BookPanel is enabled, it first replaces cell i of SogDGV's first row with a new DataGridViewImageCell holding Blank.jpg. Only then does it read whether that cell is Selected. A fresh cell carries no selection, so for every replaced cell arBook(i) ends up 0 and the user's choice is lost. Reordering the two steps inside the one loop would work, but a separate first pass that records every slot's selection, then resets i to 0 before the existing replace loop, keeps the reading plainly ahead of any cell swapping. Slots that are never replaced read the same either way.

The Load code also sets Me.Visible = False and relies on another Load handler to make the form visible again. I drop that hiding and keep the maximizing. If that handler does not run in some path, the form probably stays hidden, and a test could not reach the grid. Whether other code still depends on the form being hidden needs a look. A test should book a room for one hour, 8 to 9, and check three things: the slots show the booking, the search then offers no free room for that hour, and booking it again is refused.